The shooting script has vague names that make it hard to read. The line-width fields are called x and z, which sounds like coordinates although they are the start and end widths of the aim line. There are also throwaway locals named qq and lp. I want descriptive names and simpler spawn calls, with no change at all to how shooting, decals or projectiles behave, so the next person can follow the code.

Strzal keeps two floats, x and z, both 0.04f. Their only use is as the two arguments to lineRenderer.SetWidth, so they are really the start and end widths of the line. Calling them x and z suggests axes, and that misleads a reader. I'll rename them to Polish names that match the rest of the class, szerokoscPoczatku and szerokoscKonca. They are private fields, so nothing outside the class can be reading them, but I should still search the project and any serialized data to be sure. The shooting method also builds a rotation into a temporary, qq for the bullet-hole decal and lp for the projectile, and then passes it straight to Instantiate. I'll put the expressions inline, since each temporary is used exactly once and adds nothing.

The same unclear name lp also appears in UderzanieOfiary, where it holds the object tagged "Lufa" before fetching Strzal from it. It makes sense to rename that one to lufa in the same pass. The values stay the same: 0.04f for both widths, the FromToRotation from Vector3.forward to hit.normal, and transform.rotation. A quick play check should confirm that the line width, the decal orientation and the projectile spawn all look exactly as before.